In the camera auto-exposure routine, the loop that refines the exposure estimate is controlled by a boolean just named `flag`. The name does not say what it means, so the loop condition and the comment about timeouts are hard to read. The variable should get a name that states its purpose, with no change in behaviour, so the convergence logic is easier to follow and maintain.

The auto-exposure routine turns the trigger off, starts grabbing, then runs a do/while loop. Each pass applies the current exposure estimate and samples frames. When signals arrive, it sets `flag` true only if `exposureTime` is strictly above `exposureTimeLimit.Min`, strictly below `maxExposureTime`, and `Math.Abs(targetSignal - sampleSignal)` exceeds `toleranceSignal`. The loop repeats while `flag` is true and the stopwatch is under `timeout`. If no frame arrives, `flag` keeps its previous value. The logic is fine, but "flag" forces the reader to trace the assignment to learn that it means "another adjustment pass is needed."

I'll rename it to `adjustAgain`, which reads naturally in the `while` condition. Splitting the condition into named sub-booleans is possible, but the existing comment already explains its parts, so a rename is the smallest clear improvement. The comment about the no-frame case mentions the variable by name, so it has to be updated too. The variable is local, so nothing outside the method changes. No new test is required beyond confirming that existing auto-exposure behaviour is identical: the same number of passes, the same timeout exit, and the same clamped result.